A few small members in the Match3Engine stub types are written as one-line bodies crammed onto a single line: UpdateState, SetPower, Crush, CreateMesh and SetSprite. The rest of the file uses block bodies with braces on their own lines. Bring these members in line with that style so the file reads the same throughout and later diffs stay clean. Behaviour must not change.

The members in question are empty or one-statement methods squeezed onto one line. UpdateState(bool force = false) and CreateMesh() have empty bodies. SetPower assigns Power. Crush lowers Power by one with a floor of zero through Math.Max. SetSprite sets Sprite. Nearby code such as GetOffsetInUnits already puts its braces on separate lines, so these one-liners are the odd ones out. I'll expand each into a block body with braces on their own lines and a blank line between SetPower and Crush. Expression-bodied members would also be tidy, but the file doesn't use them, so block bodies match better.

This is purely a layout change. Signatures, default parameter values, the private setters on Power and Sprite, and the Math.Max(0, Power - 1) floor all stay exactly as they are, so callers need nothing. Other files may get the same treatment, and they should probably be checked for the same pattern. No new test is needed. Existing tests on power decrementing and clamping at zero should pass unchanged, since nothing moved beyond whitespace.